In the QuantitySpec conversion code, and in similar property getters across the scene graph chart code, values are put into a temporary local only to be returned on the next line. This adds noise without purpose. Return the value directly, with behaviour exactly unchanged.

In ConvertToImplementationType, the code builds a Melmedex.Core.Units.Quantity from the value and unit it reads by reflection. It stores that in retval and returns it on the next line. ConvertToDeclaredType does the same with the result of Activator.CreateInstance on QuantityDeclaredType, stored in declaredInstance. Neither local is read anywhere else, so each one only adds a line and a name. I plan to return the expression directly. Evaluation order, the exceptions thrown (InvalidCastException from the unit cast, the failure on a null p_value at member access, the final FormatException) and the returned object all stay the same.

The same pattern shows up in the property classes, in the PropertyName getters and the Color getters, and in the vector spec's CreateInstance call. I'll tidy those the same way so the style is consistent. The existing comments stay as they are, since they still describe the code. No new test is needed. The current conversion tests, which should probably round-trip a Quantity both ways, need to keep passing unchanged.